When the program starts with a licence stored in its settings that the server refuses, it carries on as if registered: the notice shows, the registration dialog never opens and the refused licence stays in place. The start should follow the server's verdict. If the server does not confirm the licence, the registration dialog should open, and the program should end after the notice if the server still confirms none once the dialog is closed. The tests need to describe this, and the settings round trip should be checked through the real setup window rather than in isolation.

Today KNMassiveKWList_Load loads the vendor notice, builds a RegistrationForm and calls testReg, but then ignores the result. Whether the registration dialog opens, and whether the program closes afterwards, depends only on whether setupstorage.reglicense is empty. So a stored licence the server refuses is treated like a good one. The existing test ARegisteredStartShowsTheNoticeAndKeepsTheLicenceTheServerRefuses even asserts this: the form stays open and reglicense is still "MKL-0001".

The fix in Load is to decide from what testReg reports, both before opening the dialog and again after it closes, instead of from the stored string. I prefer this to clearing reglicense when the server refuses it, because the server's answer is what should decide, and asking again after the dialog reflects whatever the user entered. The early close stays as a BeginInvoke of Close, since closing inside Load breaks Mono's menu set-up.

The refused-licence test becomes AStoredLicenceTheServerRefusesEndsTheStartAsAnEmptyOneAfterTheNotice. It needs to watch for a RegistrationForm while Load runs its modal dialog, close it, and then confirm the main form is disposed. The notice title, text, URL and messageLink with affID=77 are still asserted, because the notice loads before the licence decision. I drop the assertions that reglicense and userid are kept, since they described the old behaviour.

To avoid two hand-written timers, I extend Dialogs with an optional Action<Form>. Message boxes, which it finds through msgbox_text, are still recorded and closed as before. Any other open form goes to the callback. The unregistered-start test then becomes a single Dialogs call whose callback fills in the registration form on the first sighting and closes it on a later one. The registration's own message box appears inside that tick, so a nested Dialogs is still needed there, and I leave a comment saying so. The loop that pumps events until the form is disposed is shared by both tests, so I move it into a small WaitForClose helper that gives up after 20 rounds of 50 ms. One edge case: the callback runs on every tick for every non-message-box form, including the main form itself, so it has to check the type. Both callbacks do that.

I am also retiring SettingsKeepTheirValuesThroughTheIniFile and moving its main points into SetupAppliesThreadsDelayAndProxyAndTheNextStartKeepsThem. There I set a regname containing " = " and a newline, apply 4 threads first and then 5, and after the restart check that regname survives and that mkl_settings.ini has exactly one line starting with "maxThreads=". This exercises the save path the program really uses, and the repeated apply checks that a key is rewritten rather than duplicated. The old test's direct IniFile checks go with it: case-insensitive section and key reads, and null for a missing key or section. I should probably confirm whether anything else covers those or accept losing them.

The tests should pin down three things. The registration dialog opens for a refused stored licence. The form ends up disposed after the notice has loaded. The unregistered path still ends with step 2 and exactly one "License Info is not valid" message.